Converting our geometry points to System.Drawing.PointF happens silently wherever a GDI or PDF item expects one. That hides where double-precision points are narrowed and where only X and Y survive. Every such narrowing should be visible at the call site, with drawing output unchanged.

When placing the PDF page image, this code passes four corners from rect.get_Edge to PDFImageItem.Set in the order 1, 0, 2, 3. Set takes System.Drawing.PointF, so today each edge is probably converted by an implicit operator. Once that conversion requires an explicit cast, this call stops compiling.

I am adding a fully qualified (System.Drawing.PointF) cast on each corner rather than adding a PointF-based overload of Set. The cast keeps the narrowing visible, which is the point of the work. Qualifying the type also avoids any clash where a file's PointF alias now means the math type, not the drawing one. The corner order must stay exactly 1, 0, 2, 3, because reordering flips or skews the page. A similar cast goes at the other call sites that assign to a GDI point or search range, though the search range assignments write it as (PointF). A rendering test should check that a placed PDF page keeps its orientation and corner positions.